Every map mission in the "Game" scene carries the same single day event: one runner that joins the map as the day begins. The game has many more kinds of event. There is a solar eclipse, a lucky find, a base attack, a special zombie at a spawn point, a walker horde, a supply camp, and ruins or a crashed drone in place of the map's square. None of these ever shows up, so days feel alike and those events go unexercised. Each mission's card should draw one of the full set of day events, and the event should run on the map day.

At the moment AddZombies builds the zombie kinds and hands them to DayZombies. It then creates one GenericGroupEnemySpawnEvent by hand with the id "runner_group" and the name keys "Events/RunnerGroup", which spawns the runner's first leveled prefab. That event becomes the only weighted entry in a GameEventProgression with eventProbability 1. Every default mission generator gets that progression, along with a threat range of NORMAL to HARD. Because only one event can ever be chosen, no other event can be drawn.

I plan to move event construction into a separate DayEvents method in another partial file of Scenes. That method takes the walker, the runner and one special kind. The special zombie event needs a special kind, so I will keep the SpecialKinds() result in a local and pass in specials[0], rather than calling SpecialKinds() twice. Every event returned will enter the progression with weight 1 through Array.ConvertAll, which keeps the weighting uniform. I will keep the threat-range setup unchanged and read DefaultMissionGenerators inline. AddZombies will return the event array. That lets the caller reuse the same instances, probably for the base's slot machine, which the new file's header mentions. Building a second copy of the events there would duplicate the scene objects, such as NightMode and the truck's BaseAttack target. The caller of AddZombies has to be updated to take the returned array.

There is an edge case. The square tile has to exist in every map so that the ruins and drone events have something to replace. The day-one wave test also changes: the runner is no longer guaranteed, so the existing test's runner assertion and its comment must go. In their place, the test should subscribe to GameEventManager.EventStarted and check that exactly one event starts. For the drawn card that event is DroneFirstPassTileEvent. The test should also check that the GameEvent banner shows "Events/Drone", and that a DroneCrash tile replaces the Square tile.